The template designer no longer builds. The text-type enum it uses now has English members (Edit, Fix, Title), but the property-page code still refers to the old PARATEXT and LABEL names. It needs to compile again, and parameter text and fixed labels must keep showing their correct property sets.

This file builds the property collection for a DrawTextRect. The IdvmName entry is added only when text.Type is TextType.PARATEXT, and only if the XML has that key. A switch then picks the Name and related properties by type, with cases for PARATEXT and LABEL. The TextType enum in PrintPlatform.DrawObjs was renamed, and elsewhere the old Chinese members 正文, 标签 and 标题 become Edit, Fix and Title. That leaves PARATEXT and LABEL unresolved here. By the comment, PARATEXT means parameter text, which maps to Edit, and LABEL maps to Fix.

I keep the branch logic exactly as it is and only swap the member names, so each type gets the same properties it had before. The Tpl3150Vertical branch inside the Fix case stays untouched. Title still falls outside these two cases. Other references to the old names, including the HandlePosition and PicSizeType renames, are being updated in their own files. A test should check that an Edit rect gets IdvmName when the key exists and that a Fix rect gets only the label properties.